In the party-selection dialog, the local variable declarations for the specification rows do not compile. This affects the Expense, QWExploit, MTComplectation, QWMove and QWOff cases. The declarations have no "As" keyword, and they name types under SolriVik.BusinessObjects, which does not match the Accountant business objects the code actually creates and adds to its lists. Several report and directory modules have the same broken form. The project needs to build again, and each variable should be typed as the Accountant business-object row class that is assigned to it.

Today each branch of the Select Case on DocumentType declares a local such as MTExpenseSpecification or QWOffSpecification as "Dim name SolriVik.BusinessObjects....Row". VB does not accept that: a Dim with an explicit type needs "As", so the compiler rejects these lines. The namespace is also wrong. In the Add mode path, each branch then creates the row with New Accountant.BusinessObjects.<Doc>.<Doc>SpecificationRow(...) and adds it to the matching list, such as mMTExpenseList or mQWOffList. The declared type and the constructed type are therefore in different namespaces. It is unclear why the SolriVik prefix is there at all.

The fix is to give each declaration "As" and the fully qualified QuataVik.Accountant.BusinessObjects path to the same row class the constructor builds. Examples are MTExpense.MTExpenseSpecificationRow, QWExploit.QWExploitSpecificationRow, MTComplectation.MTComplectationSpecificationRow, QWMove.QWMoveSpecificationRow and QWOff.QWOffSpecificationRow. I could shorten these to Accountant.BusinessObjects to match the New expressions, since that relative form evidently resolves here. The sibling files use the full QuataVik.Accountant root, though, so I keep that form for consistency. Keeping the full path also avoids any ambiguity with an imported namespace. I am not touching the surrounding logic. The Add and Edit branches, the list additions and the With blocks stay as they are.

The same malformed pattern appears elsewhere and gets the same treatment. In the reports, the MaterialsCacheRow, PartnersCacheRow and EmployeesCacheRow locals need it. In the complects directory module, the InnerDataProvider property, the private provider field, and the mtcpr and mcr locals need it. I should search the whole solution for the remaining "SolriVik.BusinessObjects" occurrences so that no stray declaration keeps the build broken. I also need to confirm that each target type really exists under QuataVik.Accountant.BusinessObjects, most likely by compiling.

For verification, the main check is that the solution compiles. After that, the behaviour worth pinning down is opening this dialog in Add mode for each of the five document types. That should confirm the new specification row is created and added to the right list without a cast or type error. Edit mode should also be checked, confirming the existing row is assigned back into the variable with no type mismatch.